The player scenes can build level_1, but there is no way to play level_2, the siege level with the sentinels. We need a level_2 scene that can be registered and launched like level_1. Its level configuration should give the heroes starting resources, a hero arrival schedule, and an ending that fires when the chest beyond the bridge is opened. That way the second level's behaviours can be exercised in the player.

The configs class already builds level configs lazily from code, with helpers such as Fresh, Set, Resource and StateTrigger, and level_1 is presumably wired the same way. The new level_2 scene builder will ask for a config it can hand to CountryHeroesLevel, so I need a Level2 accessor next to the existing one. I'll follow the same caching pattern. It keeps a static _level2 plus the _world it was built for, calls Fresh(), and rebuilds when the world has changed. That avoids a stale ScriptableObject that points at resources from a torn-down scene. Resources come through Resource(name), so they are the same objects the scene's TaskManager and ResourcesSoundPlayer use.

The contents are minimal. It starts with 0 Heroes, 3 Food and 0 Sword, and two heroes arrive at 0 and 0.5. There are no restricted heroes, win conditions, dialogs or tutorials. The prefix key is UI_level, the level number is "2", and the type is LevelTypes.level with the Hob resource set. The ending is a StateTrigger on the "Chest" object reaching state "Opened". The argument 1 is probably a count or index, and I should check StateTrigger's signature. Elsewhere I must register "level_2" with the UnityHost. A test should confirm that the same instance comes back within one world, that a fresh instance is made after the world changes, and that the end trigger fires only when the chest opens.